In the error-logging routine of the CommonInterface namespace, the local holding the INSERT statement for TALMEVAN_ERROR has a garbled name, sqlCommciatesnd. It reads like a typo, makes the code harder to follow and search, and should get a clear name with no change in behavior.

The routine opens the Firebird connection and builds an INSERT into TALMEVAN_ERROR from configurationDatabase. SourceId is formatted with the invariant culture. Code is trimmed, cut to 50 characters and has its quotes doubled. The current date is formatted yyyy-MM-dd, and TextMessage is escaped the same way. The string lands in a local named sqlCommciatesnd and is passed to an FbCommand that calls ExecuteNonQuery. The name is unclear and looks like a stray typo. I'll rename it to sqlCommand. The other change I'm making, updClient to udpSocket in UDPClient, is the same kind of naming cleanup.

It is only a rename. The string, the truncation and escaping, and the command execution all stay as they are. I considered moving to parameterized queries, since the statement is built by concatenation, but that is a separate change with its own risk. Both uses of the name sit in the same method, and the variable is local, so nothing outside the method can depend on it. A compile is enough to catch a missed reference. No new test is needed beyond checking that an error row is still inserted as before.